The security methods that look up a user's menu options, URLs by role, and roles each create an Identity user store and user manager and never release them. Every call leaves a database connection or context open until the garbage collector runs. They should be released deterministically when each lookup finishes.

In getOpciones, getUrlxRoles and getRoles, I create a UserStore<IdentityUser> and wrap it in a UserManager<IdentityUser> only to call FindByName(usuario). Neither object is disposed, so the underlying context, and probably its connection, lives until finalization. Under load that can exhaust the pool. I'll use the C# 8 using declaration on both locals, so they are disposed in reverse order (manager first, then store) at the end of each method. That avoids re-indenting each body the way nested using blocks would. It needs a language version of 8 or later, so I should check the project setting. Disposing the manager may also dispose the store, and a second Dispose on the store should be harmless, but I'll confirm that. The objects must not escape the method. If the later code depends on lazy-loaded navigation properties of user after it returns, that would break, so I need to check that. The comment in getRoles says a missing name throws because user is null. That behavior stays as it is. A test should call each method repeatedly and check that the results are unchanged and that no connections are left open.